In the RISCV32 emulation code, the block that turns two operands into hex or decimal constant text uses the locals num1 and num2. They are paired with v0/v1 and ana0/ana1, so the off-by-one numbering makes it easy to mix up which operand is which. The variables should have names that say what they hold and that line up with the operands they belong to. Behaviour must stay exactly the same.

Right now, for each of v0 and v1 the code checks whether App.VS.GetAna reports a Const analysis with a non-null Val that parses as Int32. If it does, the operand string is replaced with "H{0:X}" or "K{0:d}", depending on v0_hex or v1_hex. The parsed values are stored in num1 and num2, but num1 goes with v0 and ana0, and num2 goes with v1 and ana1. That indexing offset is the whole problem: nothing is broken, but a reader has to work out the mapping, and a later edit could easily pick up the wrong one. The same kind of renaming is happening in other places that use num/num2 or obj1/bw1 names.

I'll rename the two to imm0 and imm1. "imm" matches their role as immediate constant values, and the 0/1 suffix matches v0/ana0 and v1/ana1. I considered names like value0 or const0, but imm fits the assembler context better. Only the declaration, the joint zero initialisation, the two out arguments and the four format calls change. The conditions, the format strings and the order of the checks stay as they are. There's no new behaviour to test. A test that formats one hex and one decimal constant operand should keep giving the same H and K strings.